Several of our data-object enums carry extra member names that share a value with another member. EAbwasserArt, for example, has both haeuslich and Haeuslich, and the ISYBAU import uses yet another name for the same value. Because of this, the same wastewater kind is written several ways across the code. Reading a switch means checking which names are really the same. Turning a value into a name gives whichever name the runtime picks. Please reduce these enums to one name per kind and make every use follow that name. Calculated flows and loads must not change.

The aggregation code in this data object refers to the wastewater kinds through the capitalised aliases: EAbwasserArt.Haeuslich, Gewerblich and Industriell. These are defined in the enum as equal to haeuslich, gewerblich and industriell. Five places use them. The first is the early exit when BauwerkRef.EinzugsgebietRef is null, which seeds every kind with 0.0. The second adds Qs plus Qf of each sub-catchment to the domestic flow. The third is the switch that spreads each single inflow's load into FrachtrateHaeuslich, FrachtrateRegenwasser, FrachtrateGewerblich or FrachtrateIndustriell. The fourth is the pair AddZuflussValues and GetZuflussValue, which map a kind onto the matching Abflussrate property. The concentration step then divides each load by GetZuflussValue for the same kind, and it skips the division when the flow is zero.

The underlying problem is the enum definitions, not this file. Having two names for one value means Enum.ToString and Enum.GetName can return either name. A switch could not silently hold two labels for the same value if someone mixed the spellings, because the compiler would flag that as a duplicate case. Readers also cannot tell which spelling is authoritative. I want to remove the aliases from EAbwasserArt and trim the redundant names in the neighbouring enums. Every use then has to switch to the name that remains.

I keep the lowercase members as canonical rather than the capitalised ones. The lowercase names are the real definitions, and the aliases are written in terms of them, such as Haeuslich = haeuslich. Keeping them means no numeric values move, so persisted integers and existing data stay valid. I also considered leaving the aliases in place with an Obsolete attribute. That would keep the duplicate names visible to ToString and reflection, which is the confusion I want to end, so I drop them outright. Schmutzwasser and eSW stay as aliases of haeuslich in the enum for now, so this file does not need to touch them.

In this file the edit is mechanical: each Haeuslich, Gewerblich or Industriell becomes its lowercase counterpart, and Regenwasser stays as it is. Since the values are identical, nothing changes at runtime. The null-catchment exit still zeroes four kinds. Qs + Qf still go to the domestic flow. The load switch still ignores any kind it does not list. GetZuflussValue still returns 0.0 by default, and a zero flow still leaves the previous concentration untouched.

Outside this file, every reference to a removed name has to move as well. The ISYBAU XML import is one case: it uses HaeuslSchmutzwasser and RegNiederschlagswasser for single inflows, and these become haeuslich and Regenwasser. The same import falls back to EMaterialart.KeineAngabe, which becomes Unbekannt. The dropped names in ETypFlaechenArt, EAbflussart, EMaterialart and EKanalart need the same sweep. I still need to check whether anything stores or parses these enums by name, for example Enum.Parse on file contents. Text such as "Haeuslich" or "KeineAngabe" would then stop resolving, unless the parse ignores case and only the casing differs.

A test should cover a structure without a catchment and check that all four Abflussrate properties are zero. With one sub-catchment, Qs + Qf should land in AbflussrateHaeuslich. Single inflows of each kind should put their loads into the matching Frachtrate and produce concentrations equal to the load divided by the flow. A kind with zero flow should keep its previous concentration. The build itself confirms that no references to the removed names remain.